Several scripts use throwaway local names such as `lvl`, `e`, `i`, `p` and `pp`. In the environment-config lookup, `lvl` holds an environment name, not a level. These names make the code harder to read and maintain. They should describe what they hold, and behaviour must stay exactly the same.

In the getter for the current environment config, I read `LevelPatternManager.manager.currentLevelConfig.environmentName` into a local called `lvl`. The getter compares it with `_currentEnvironmentConfigName`. If they differ, it caches the name and looks up the matching entry in `environmentConfigs`. If no config is found, it logs the name in an error and calls `Debug.Break()`. The value is an environment name, but `lvl` suggests a level, which misleads anyone reading the lookup or the error message. I will rename it to `environmentName` in every place it is used. I will not restructure the getter or touch the stray double semicolon, because this is purely a clarity pass.

The same vague-name cleanup goes through other scripts: `scale` in the egg-crack cinematics, `e` in `Collectible.Animation_Activate`, and `i`, `p` and `pp` in `ChickenBonesScaleToZero`. Each local should get a descriptive name. Since only local identifiers change, no callers are affected and nothing new needs testing beyond checking that the project still compiles. The existing behaviour, including the error text and the value it prints, should stay the same.